Field declarations, base classes and properties across the WinForms controls refer to plain `Button` and `TextBox`. Those short names can now bind to the wrong type or become ambiguous. Every place that means the standard Windows Forms controls should unambiguously mean them.

In `ExportPreviewPrimitiveEditor`, the `border` field and the `_areas` array are declared with the short name `Button`. The `_areas` elements are built with `new Button("TextBox.MultiBox", false, false, false, true)`. That constructor signature is not the Windows Forms one, so another `Button` type is clearly in scope here. The cause is probably a name clash with a second type of the same name. The same short names appear in many other controls: fields, the `SmartTextBox` and `ExternalEditorTextBox` base classes, and the public `ServerName` property.

I could rename the other type or add using aliases per file. Fully qualifying as `System.Windows.Forms.Button` and `System.Windows.Forms.TextBox` is explicit and touches declarations plus the `_showEditorButton` construction in `ExternalEditorTextBox`. The constructor calls in `_areas` stay unqualified on purpose. I still need to check that those elements are assignable to a `System.Windows.Forms.Button[]`. The remaining unshown files need the same treatment. The real test is a clean build, plus checking that `ServerName` still exposes a Windows Forms `TextBox` to callers.